The generated album script writes the basic-mode label and message under the names LabelBasic and LabelBasicMsg. The page script probably looks for them as BasicLabel and BasicMessage, so that text likely never reaches the page. The output should use the names the page expects.

The writer appends one line per setting as VariablePrefix plus a key name, then the value encoded with getJavaScriptEncoded, or getJavaScriptEncodedRaw for tooltip entries. For the basic-mode strings the keys are currently LabelBasic and LabelBasicMsg. Settings.LabelBasic and Settings.LabelBasicMsg are fine as they are; the problem is only the key name written into the script, which should probably be BasicLabel and BasicMessage. Renaming the Settings fields would touch every caller and fix nothing on the page. Editing the page script to accept the old names would mean changing every template that already exists. So I rename only the emitted keys, keep the same plain encoder, and pad the names so the assignments stay aligned.

I still need to check the reader that parses a script back into Settings. If it calls getScriptString with Vari + "LabelBasic", it has to use the new names, or the values will not survive a round trip. Albums saved under the old names will probably fall back to the defaults passed to getScriptString. A test should check that the output contains BasicLabel and BasicMessage with correctly encoded values, and that writing and then reading the script gives back the same strings.